When the first and second points of this three-point drawing sit at the same value, the percentage label at the third point shows infinity or NaN. That label is meaningless and looks broken. When the two values are equal, no label should be drawn.

Inside the drawThirdMark region, when IsShowTextMark is true, the code builds a label from (v3 - v2) / (v2 - v1) * 100, formatted with "F2" and a percent sign. It then draws that text just to the left of _thirdPoint. The comment already admits that when v1 equals v2 the division yields infinity or NaN, and that string ends up on screen. The ratio has no meaning in that case, so the right behaviour is to skip the label rather than substitute a value.

I'll add v2 != v1 to the existing IsShowTextMark condition. That way the whole text block, including its measurement and DrawText, is skipped. Clamping the result or printing a placeholder would invent a number. I'll also update the comment to say the label is omitted. Exact floating equality is enough here, because only exact equality produces the degenerate division; near-equal values give large but finite percentages. A test should check that equal v1 and v2 draw no text at the third point, and that v1=10, v2=20, v3=15 still draws "-50.00%".